In the built test scene, pressing the ragdoll mini-game button starts the fall-weapon mode, but the mini-game panel stays on screen. The panel should close when that button is pressed, as the player would expect, so it no longer covers the game.

In the scene builder, the mini-game panel is a child of the UI root, and a GuiMiniGamePanelController manages it. The ragdoll button gets one UIButtonMessage that targets `game` with "EnableFallWeapon". It also gets a UIImageButton and a GuiMiniGameButton named "ragdoll". Nothing on that button talks to the panel controller, so the panel is never hidden.

The simplest fix is a second UIButtonMessage on the same button game object. It targets `panelController` and calls "Hide", so one click both starts the mode and closes the panel. I would rather do this than have the game's EnableFallWeapon reach into the UI, because the scene stays the only place that wires UI to game logic. I still need to check that the controller has a public Hide method that takes no arguments. I also need to confirm that two UIButtonMessage components on one object each fire on click. A test should press the ragdoll button and then assert both things: fall-weapon mode is enabled, and the panel is inactive.